The popup slide code in PopupAchievementEarned is hard to follow. In the entry and exit slide steps, the slide speed lives in a local named num, and the same name is reused for a throwaway temporary in the loop that disables child colliders. A reader has to work out from the arithmetic that num is a speed. I want the intent to be obvious from the names alone, and the collider loop counter to read plainly. Behaviour must stay exactly the same: same speeds, clamps, positions and timing. The sibling popups should get the same cleanup.

Today the entry step takes the distance from the content's localPosition.y to 0 and multiplies it by 15. It caps the result at 2500 and floors it at 100, then moves newY down by that amount times deltaTime and snaps to 0 on overshoot. The exit step works the other way. It starts from the distance already covered toward 1364, so it begins at the 100 floor and speeds up, and it snaps at 1364. Both hold this value in a float called num, and the comments already call it speed. The click handler disables every Collider in componentsInChildren. Its loop bumps i through an int also named num, which makes the name mean two unrelated things in one file.

My fix is to rename the float to speed in both slide methods and to write the counter step as i++. I am deliberately keeping the odd negated comparisons, such as !(speed <= 2500f), exactly as they are. Rewriting them as Mathf.Clamp or as plain comparisons is tempting, but with floats the negated form also treats NaN differently from the direct form. I do not want a readability pass to change any result, so the clamps and the snap checks stay untouched. The existing comments still fit and need no change.

PopupBonusGame and PopupDefaultControlScheme copy the same slide and collider code, so they get the identical rename to keep the three consistent. The rename stays local to each method, so no caller is affected. A test should check that the per-frame positions are unchanged. At y = 1364 the entry speed is 2500, and near y = 4 it is the 100 floor. Both directions must still land exactly on 0 and 1364.